On a machine that has no receipt printer, such as a development or test machine, there is nowhere to check a receipt after a sale. Printing goes to a printer that isn't there, so you cannot see the layout or verify that it is right. We want a setting in App.config that names a folder. When it is set, each receipt should be saved there as an image that looks the same as the printed receipt, so receipts can be checked without any hardware. When the setting is absent, printing should behave exactly as it does today.

Today the receipt printer builds a list of drawing actions, _items. Each action takes a Graphics and a left offset, works in 1/100 inch units, and lays the receipt out down to _top. Finish then opens a PrintDocument on _printerName and replays those actions onto the page, and the finally block clears _resources and _items. The only destination is a printer. On a machine without one, the receipt cannot be produced or inspected anywhere.

The recorded actions do not depend on the target, so I can replay them onto a Bitmap instead of a page. I'll give the constructor an optional fileFolder parameter, defaulting to null, so existing callers compile unchanged. The factory's GetPrinter reads ConfigurationManager.AppSettings["ReceiptFolder"] and passes it through, which keeps configuration out of the printer class. In Finish, inside the existing try, a non-empty folder sends the receipt to a new PrintToFile and returns. The finally block still runs and still releases resources and clears the items. I prefer branching there over writing a separate IPrinter, because the layout logic and its units then have exactly one home.

For the image, I'll resolve the folder relative to AppDomain.CurrentDomain.BaseDirectory and create it if missing. The bitmap is the full paper width wide and _top plus 10 hundredths of an inch tall, both multiplied by a scale of 2 and rounded up, so the text isn't tiny. I set the resolution to 100 dpi and PageUnit to Display, then apply ScaleTransform(2, 2). That way one unit is 1/100 inch times two pixels, which matches what the print page uses. Left is the paper width minus the print width, halved, so the printable area sits centred as it would on paper. I clear the background to white first, because PNG defaults to transparent.

Some edge cases. The file name uses milliseconds, receipt_yyyyMMddHHmmssfff.png, so receipts in quick succession don't collide. The check is IsNullOrEmpty, so an empty config value still prints normally. Errors from creating the directory or saving fall into the same try as printing errors, so they are probably handled the way print failures already are, though that handling needs a look. A test should set a temporary folder, print a short receipt, and check that exactly one PNG appears. Its width should be the paper width times two, and its pixels should not all be white. With no folder set, no file should be written.